The layout code that sizes the rectangle around an algorithm panel is cluttered with redundant integer casts on literal zeros, tens and an already-integer height. They add noise and hide which conversions actually matter. Tidy them away so the sizing logic reads clearly, with no change in behaviour.

In the method that lays out the rectangle around AlgorithmPanel and Label, the initial placeholders are built as new PointF((int)(0), 0) and new Size((int)(10), 10). Casting an integer literal to int does nothing. Later the final size is built with (int)(h) as the height. Since h goes straight into a Size constructor, it is probably already an int, so that cast is also a no-op. The casts that do matter are different: the width expression and the X of loc cast to int on purpose, and the Y is cast to float. I keep all of those so the arithmetic and truncation stay exactly as they are.

The goal is readability only, so I change nothing else. The nPins computation, the offsets of 9, 2 and 17, and the call to SetSpotLocation(44, loc) stay untouched. I should confirm h's declared type before dropping its cast. If it were a float, removing the cast would not compile, which would at least fail loudly rather than silently. Existing layout tests, if any, should produce identical rectangle sizes and positions.